The more-games page builder, along with a few UI scripts around it, is cluttered with throwaway temporaries. It has a float page count next to a second int copy, single-use locals like b, b2, b3 and s, and redundant ToString() calls and casts in the privacy and license panels. None of this changes behaviour, but it makes the code harder to read and review. The goal is to tidy these spots so each value is computed where it is used, with paging, parsing and panel text behaving exactly as before.

In the page-building loop, the code computes a float `pageCount` as `(itemCount - 1) / 9f`, then derives `pageCount2` by adding 0.99 and truncating to int, and only `pageCount2` drives the loop. I can fold both into a single int `pageCount` built from the same expression, so the rounding stays identical. The per-row parsing splits `lines[nameNumber]` on commas three times, storing each field in a short-lived `b`, `b2` or `b3` before trimming quotes. I want each trimmed value assigned straight into `pngName`, `introduction` and `packageName`. In the slot-filling method, the sprite built by `Sprite.Create` goes into `s` only to be assigned to `icon.sprite`, so I can assign it directly.

I am choosing inlining over deeper restructuring, such as splitting the line once and reusing the array. The point is to stay strictly behaviour-preserving and low risk. Splitting once would be fine too, but the current three splits on the same line give the same values. The comment already notes the plain-comma assumption and the need for at least 11 columns, and that edge case is unchanged: a short row still throws on index 10. The `+ 0.99f` rounding quirk also stays as it is.

The same cleanup fits elsewhere. `DrawController` has a one-use `evaluate`. `PrivateBox` and `WarmPrompt` call `Mytxt.ToString()` on what is already a string, and `WarmPrompt` casts the result of the generic `Instantiate` to `GameObject` even though it already returns one. A test should pin down that page counts for several `itemCount` values, the parsed icon, package and intro fields, and the displayed panel text all match the current behaviour.